The spec sales summary report (按规格汇总统计) does not give one line per spec. When several different dishes are sold under the same spec, such as the shop's 标准, each spec should appear exactly once. That line should carry the combined sale count of all those dishes, and its share of the total should be computed against that combined figure. Today the report does not do this, which makes the per-spec view misleading for shops that put most dishes on a single default spec. I want the report to sum each spec once, and I want a test that guards this.

The test helper that uploads a bill writes each dish row into `pos_order_dish` with a department of 201, matching how a dish from the shop's base data comes through. It leaves `spec_id` and `spec_name` unset, so every uploaded dish has no spec at all. A real POS row built from base data carries a spec, usually the default 701 标准. Because of this, none of the report tests exercise spec handling. A spec summary run against this data would only see blank specs, so the tests could not tell a correct grouping from a wrong one.

On the report side, the spec statistics call, `GetSpecSaleStatisticsData` with a `SpecSaleStatisticsParamModel`, probably groups too finely, for example by dish as well as by spec. It may also join in a way that repeats or splits the rows of one spec. Either way, two dishes that share 标准 end up as separate or duplicated lines instead of one summed line. I still need to confirm the exact cause in the query before changing it. The fix belongs in the aggregation: group by the spec alone, sum the sale number across all dishes in it, and compute the ratio from those totals. I do not want to deduplicate afterwards in C#. That would hide the problem for paging, since `PageSize` applies to the grouped rows, and it would leave the ratio's denominator wrong.

To test this, the fixture first has to look like real data. I am setting every dish row to spec 701 with name 标准, as a dish from base data would have. I am not adding a parameter for the spec, because no existing test varies it. I also update the helper's doc comment to say the department and the spec both come from base data. Existing tests that read dish, discount or return figures should not depend on the spec columns, but I will rerun them in case any query now groups or filters on spec.

The edge cases concern what counts as a sale. Returned rows take no amount, and given rows take no actual amount. Whether each of these adds to the spec's sale count should match the dish-level reports rather than follow a separate rule of its own. The ratio should read "100%" when a single spec holds everything, so a lone spec must not produce a rounding artefact such as "99.99%". Statistics type 0 is the variant I am pinning; other types may group differently and still need a look.

The new test uploads the existing gift-and-discount bill for a random day and asks for that day with statistics type 0 and a page size of 20. It then asserts that there is exactly one item with spec name 标准, a sale count of 2 and a ratio of "100%". Requiring a single item pins down that one spec is summed once, and the count and ratio pin down that both dishes are included in it.